The chart sampling code hard-codes the graph buffer length as 241, with 240 for the last slot and the scroll loop bound. This number appears in over a dozen places across the time, PV, SV, output, pattern and step buffers. If the buffer length ever changes, some of these spots could be missed. A missed spot would leave a buffer that overruns, or one that stops scrolling correctly. The capacity check, the scroll and the counter cap should all follow the one buffer length the graph arrays are defined with, so they always agree.

Today each graph channel follows one pattern, keyed on `m_graph_cnt`. While the count is below 241, the new sample goes at index `m_graph_cnt`. Once the buffer is full, a loop from 0 to 239 shifts every element down by one, and the new sample goes into slot 240. After all channels are handled, `m_graph_cnt` is incremented and clamped to 241. The same logic repeats for `m_graph_time`, `m_graph_pv`, `m_graph_sv`, `m_graph_out1`, `m_graph_out2`, `m_graph_ptn` and `m_graph_step`. Each channel has three literals: the capacity check, the loop bound and the last index.

The weak point is that nothing ties these literals to the size of the arrays. The arrays are declared elsewhere, probably on the machine type. If their length is changed there, this block keeps writing at index 240 and comparing against 241. A larger buffer would never fill past the old mark. A smaller one would write out of range. I want every one of these values to come from a single named size. I plan to use `Brivaria_type.GRAPH_SIZE`, which I still need to check: it should be the length the arrays are actually allocated with, and it should be 241 today, so that behaviour stays exactly the same.

The capacity check becomes `m_graph_cnt < GRAPH_SIZE`. The scroll loop runs while `i < GRAPH_SIZE - 1`, and the newest sample goes at `GRAPH_SIZE - 1`. Writing it as size minus one, rather than adding a second constant for the last index, keeps only one value to maintain. It also makes the relation between the loop bound and the tail slot obvious. I considered folding the seven copies into one helper that shifts an array and appends a value. That would be a larger refactor, though, and the channels mix element types: the timestamps and PV/SV values versus the narrowed `short` buffers. So for now I keep each block as it is and change only the numbers.

The clamp at the end needs care. The count is capped at `GRAPH_SIZE` itself, not `GRAPH_SIZE - 1`. That is correct because the write path uses strict less-than: once the count equals the size, every later sample takes the scrolling branch and never indexes with the count. The first fill writes indices 0 through `GRAPH_SIZE - 1`. On the next pass the count equals the size, so the shift starts then. The timestamp and the PV value are both written at the same count index, and they must stay paired. Because every channel now uses the same expression, they cannot drift apart.

The comments in the block still mention 241 points and slot 240. They stay accurate as long as the constant is 241, but they describe a specific value rather than the rule. I'll leave them for now and note that they should be reworded if the size ever changes. The code also mixes `m_machine_type.m_info[ii].m_graph_cnt` and `m_machine_type[ii].m_graph_cnt`. It is unclear whether these are the same field. That is outside this change, but it deserves a look, because the capacity check reads one and the write index uses the other. Any other code that reads these buffers, such as the chart drawing, may also hard-code 241, and it should probably be checked separately.

A test should feed one machine more samples than the buffer size. It should then assert that the first `GRAPH_SIZE` samples fill indices in order, and that the count stops at `GRAPH_SIZE`. After that, each new sample should shift the buffer left by one and land in the last slot, with the time and PV arrays still aligned index for index. Running the same check for the `short` channels confirms that the cast path behaves the same way.